This SqlManager partial file is hard to build and maintain. It imports many namespaces it does not appear to use, such as WCF, data-socket, monitoring, role-management and platform cache. It also holds a nested enumerator class named `cx` whose purpose is unclear and which repeats the query iterator that `ExecuteQuery` already implements in readable form. The backup-set lookup is a private method with a misleading name, so a derived class or test double cannot replace it. I want the file trimmed to what it needs, with the backup lookup overridable. Its behaviour must stay the same: every backup query still gets an answer.

Today the file's backup handler, `GetBackupFilesTask`, is a private iterator. It logs, starts the lookup asynchronously and waits on a `Port<IAsyncResult>`, so the caller's thread never blocks. It always finishes by calling `ReturnQueryResult` with a `GetBackupFilesQueryResult`, even when the lookup fails. Below it sits `cx`, a sealed partial class implementing `IEnumerator<ITask>`. It has `state`, `current`, `owner`, `query` and `stopwatch` fields, a constructor that takes the initial state, and an empty `Dispose`. It is a hand-rolled copy of the iterator in `ExecuteQuery`, which is already written as a normal `yield` method. Keeping both means two things to keep in step, and `cx` makes the file harder to read. I will drop the class and leave a short comment pointing to `ExecuteQuery`. If another partial part of `cx` exists, it has to go as well, or it will no longer compile on its own; that needs a check.

Most of the `using` directives probably serve code that no longer lives in this file. I will cut them down to the data, query, concurrency, logging, utils and CCR namespaces, then build to confirm nothing still needs the others.

I will rename the handler to `GetBackupSets` and make it `protected virtual`, because it returns backup sets, not files. Being virtual lets a subclass or test stub the SQL lookup without a live server. Changing only the visibility would leave the misleading name in place. The body stays as it is, so the guarantee that a result is always returned still holds. Every receiver that wires `GetBackupFilesQuery` to the old name, probably in the read receivers, must be updated.

A test should check two things. First, posting a `GetBackupFilesQuery` still yields a result on both the success and the failure path. Second, an override of `GetBackupSets` is the method that runs.